The ingredient and add-on tap handlers each repeat the same check: if a wrong pick's delayed removal of burger pieces is still pending, cancel it and remove those pieces at once. The same duplication exists in the career-mode gameplay class. I want this to live in one place per class, so the timing fix cannot drift between handlers. Behaviour must not change.

Right now, in both IngredientsItemClicked and AdonsItemClicked, a correct tap first checks IsInvoking("DesctroyBurgerItems"). If the removal scheduled by a wrong pick is still pending, it cancels the invoke and calls DesctroyBurgerItems directly. The comment explains why: a wrong pick removes its pieces 0.26 s later, and a piece placed inside that window would be removed along with them. The block and its comment appear twice word for word, and GameplayCareerMode has the same two copies. If someone changes the method name string or the timing logic in one handler, the other can easily be missed.

I'll move the check into a private DestroyPendingBurgerItems method in each class, sitting beside the reset code, with the comment attached. Both handlers will call it at the same point as before, ahead of the sound and list updates, so the order of effects stays the same. A shared base helper is another option, but that would mean relying on BasePanel and on both classes having DesctroyBurgerItems, which I'd have to check. Keeping one private copy per class limits the change. The misspelled "DesctroyBurgerItems" string has to stay exactly as it is, because IsInvoking and CancelInvoke look the method up by that name. A test should cover this sequence: a wrong pick, then a correct tap within 0.26 s. The earlier pieces should go away immediately, the new piece should survive, and no second removal should fire afterwards.